The album detail view model still reads and sends the user's identifier under its old name, dorsaLorId. The session's user info and the request header now carry the identifier as sonySelectId, so this file no longer lines up with them. The album detail request, posting a comment, following or unfollowing, playing the whole album, liking a comment and loading more comments should all use the current identifier. The logged-in check before those actions should test it too. The stale using directive for SharedStructure.Common should also go, so the module builds against the shared library again.

Right now this view model uses Sessions.userInfo.dorsaLorId in two ways. It fills the header of each outgoing request with it. It also gates user actions on it: when string.IsNullOrEmpty is true, the command calls Login() and returns. That gate sits at the start of the comment command, CollectionCommand, PlayAlbumAllCommand and ThumbUpCommand. The header is built the same way in several places. These are the GetAlbumDetail call, the SaveAlbumComment request, both MusicFollowRequest branches, the CommentThumbUp request and the AlbumCommentRequest used for paging comments.

The need is a rename of the identifier. The user info model and Header now expose sonySelectId, so every dorsaLorId reference here has to follow. The header change and the login check have to move together. If the check read one field while the header filled another, a logged-in user could pass the gate and still send an empty header. I'll rename every occurrence in the file so there's no mix left.

Some cases need no special handling. A missing or empty identifier still sends the user to Login() for the four commands. The GetAlbumDetail call and the comment paging request run with no such check. They pass whatever value the session holds, same as before, and I'm not adding a gate there. The object initializers keep their shape; only the property name changes.

The using for SharedStructure.Common goes away because nothing left in this file seems to need it. The types here probably come from SharedStructure.CommonData and the other namespaces. I still need to build and confirm that no type in this file resolves only through SharedStructure.Common. If something does, the directive has to stay, or the namespace has to be corrected.

The rest of the project still needs a look. Other view models and services that set or read dorsaLorId on the session or on Header will break, or will quietly send an empty id, if they don't follow. The login flow that fills Sessions.userInfo also has to write sonySelectId, or every gated command here will keep sending users back to Login(). I'll search the solution for the old name before calling this done.

For tests, I'd pin down two things. First, with an empty sonySelectId, each of the four gated commands calls Login() and sends no request. Second, with a set sonySelectId, the requests built by the comment, follow, like and comment-paging paths carry that exact value in header.sonySelectId. Another test could check that GetAlbumDetail sends the session's sonySelectId for the requested albumId.